Three problems show up when scanning a disk. First, files found by the full scan have an unknown size, stored as long.MaxValue, and they are added straight into the total and deleted-size counters. Those sums overflow and report nonsense; they should stay within the disk's length. Second, when a disk cannot be opened, GetFileSystem should return null, but today it carries on with a bad handle. Third, a normal scan that takes a little longer throws away its last threads' findings. That loss should only happen when the user cancels.

When elements are accepted, the code adds fileSystemElement.Size to FilesSize, and to DeletedFilesSize for deleted ones. The comment there already says that full scan files carry long.MaxValue as their size, so these sums can overflow. I am going to treat long.MaxValue as "unknown" and add 0 for it. I will compute that once into a local and use it for both sums. I considered dropping those elements from the totals altogether, but the counters such as DeletedFiles++ should still count them. Only their bytes are unknown. The comment needs to change to say the sums can no longer overflow.

OpenDrive wraps CreateFile. A failed CreateFile returns the invalid handle value, -1, not zero, so the check `handle == IntPtr.Zero` lets a failed open through. I'll compare against new IntPtr(-1) as well and return null. I'll keep the zero check too, since it costs nothing. The OpenDrive comment should say plainly that failure gives -1.

In the wait loop after the scan, X counts down from 100 with 10 ms sleeps. Once it reaches 0 or below, KillAllThreads runs no matter what, so on a normal run, threads that are slower than about one second lose their findings. I'll only abort when fileSystem.isCanceled is set. Otherwise the loop keeps waiting until the threads finish. This means an uncancelled scan can wait for as long as its threads take, which is what's wanted.

For tests, after a full scan, FilesSize and DeletedFilesSize should fall between 0 and the disk Length. GetFileSystem on a missing image path should return null.